The main window no longer compiles cleanly. Its sidebar and top-bar construction file declares its own copy of the bronze palette colours, the sidebar icon paths and the controls for the title bar, sidebar and activity banner. These members are probably declared elsewhere in the same window class as well. Each should be declared once for the whole window. Separately, the sidebar's "Включить GPN" button runs the critical driver-download chain directly instead of the routine that switches the GPN connection on. The button should turn GPN on, as its caption and tooltip promise.

MainWindow is a partial class split across several files. This file builds the top title bar and the vertical left sidebar. It opens with its own block of palette constants (ColWhite, ColInk, ColBronze, ColBronzeLine and others), five icon path strings (IcoRadar, IcoWifi, IcoShield, IcoBolt, IcoWrench), and the fields the builders fill in. Those fields cover the top-bar PC label and online dot, the nav button and active-bar lists, the sidebar badges, the GPN mini card, the cache label, the activity banner with its progress bar, and the two header/sidebar brushes. The sibling files use many of these names: ColTextDim, ColInk and ColBronzeLine in the backup list, IcoWifi and IcoShield on the tool tiles, and _badgeBackups through SetNavBadge. They also use names this block never declares, such as ColRowBg, ColLedRed, IcoFolder, IcoRefresh, IcoTrash, IcoVolume and IcoDrive. So the palette and icon set must live somewhere shared. Declaring the same member a second time in a partial class is a duplicate-definition error, so this file's copy has to go.

I want this file to hold only construction code and to rely on the single shared declaration. Before deleting, I need to confirm that every name in the removed block is really declared elsewhere with the same type. The less common ones matter most: IcoRadar, ColBronzeDark, ColBronzeSoft, ColRowHover, _lblSideGpnBtn, _btnBannerClose and _bannerLed. If any exists only here, the fix is to move it into the shared declaration, not to drop it.

Some of these fields need extra care. _navItems, _navActiveBars, _brushedHeader and _brushedSidebar are readonly. They can only be assigned in a constructor or an initializer of the class that owns them. Whichever declaration survives has to stay compatible with where those lists and brushes actually get created, probably the window constructor. If the shared copy is not readonly, or is initialized differently, the behaviour should not change, but I will check it. The values must match too. If the shared palette uses different hex values, the sidebar's look will shift, and the ColBronze/ColBronzeLine accents are the most visible.

The second issue is the GPN mini button. Its click handler is an async lambda that awaits ExecuteGpnCriticalDownloadChain. The tooltip says the button is a quick way to connect Aura GPN for downloading NVIDIA/AMD/Intel drivers, and the caption is "Включить GPN". Running the download chain from here skips the step of actually enabling the connection. I will call EnableHardwareGpnNativeAsync instead, keeping the handler async and awaiting the call so the UI thread stays free. The comment above it names the awaited method, so it must be updated to match. I am not routing the click through a named event handler the way the tool tiles now call OnFixNoSoundClick and friends. A one-line await in a lambda is clear enough, and it keeps the button wired to one routine. I still need to confirm that EnableHardwareGpnNativeAsync handles its own failures. An exception escaping an async void lambda would surface on the UI thread.

Beyond this file, the other partials are being reworked in the same pass. Tool tiles now call click handlers, the VPN node combo gets a named SelectionChanged handler, and device rows get a per-row actions object. The full solution has to build together, with no leftover references to members that moved or were renamed.

For checks, a clean build is the main proof that the duplicates are gone. After that, I will open the window and confirm the sidebar badges, GPN status dot and label, and activity banner still update. That shows the builders assign the surviving fields. Finally, clicking "Включить GPN" should start the GPN enable flow rather than jumping straight into downloads.